The controller factory builds its two 404 "not found controller" messages by wrapping the request path in an explicit one-element object array before passing it to string.Format. This is noisy and hard to read. Simplify both so the output and the 404 behaviour stay exactly the same.

In the controller factory, two places throw an HttpException with status 404: once when controllerType is null, and once when ObjectFactory.GetInstance returns something that is not an IController. Each formats "not found controller {0}" with CultureInfo.CurrentUICulture, and each passes requestContext.HttpContext.Request.Path inside a hand-built new object[] { ... }. The explicit array adds three lines per throw and hides what is actually being formatted.

I'll pass the path directly as the single format argument. string.Format's params overload wraps it the same way, so the message text is unchanged. Path is a string rather than an object array, so it can't be mistaken for the params array itself. I considered pulling the two throws into a shared helper. Two call sites don't really justify it, so I'll just keep them identical. The status code, culture and null checks stay as they are. A test should confirm both paths still throw a 404 whose message contains the request path.